Generating a thumbnail from a picture's byte array leaks GDI+ resources. The source image and the resized thumbnail are never released, nor is the input stream. Under repeated calls this can exhaust handles or memory. These objects should be released deterministically.

The thumbnail method casts the picture to a byte array and wraps it in a MemoryStream. It loads an Image with Image.FromStream and calls ResizeImage to get a thumb. Then it saves the thumb as JPEG into a second MemoryStream and returns that stream's ToArray. None of the first stream, the image, or the thumb is disposed. Image objects hold unmanaged GDI+ handles, so relying on the finalizer lets them pile up when many pictures are processed.

I'll nest using blocks for the input stream, the decoded image and the thumb, and move the save and return inside them. Order matters: Image.FromStream needs its stream alive for the image's whole lifetime, so the stream must be the outermost using and the image disposed before it. Returning from inside the using still disposes all three. The output stream is left as is. The redundant byte array allocation before ToArray is harmless and stays. I should check that ResizeImage returns a new Image and not the input, or disposing both would be a double dispose. A test should check that the returned bytes decode as a JPEG of the expected size.